When the level server can't be reached, tapping a level to load it throws an exception partway through the coroutine. The "Loading" overlay stays up and the player is stuck. The load should fail gracefully: hide the overlay, stay on the current scene, and leave the game usable.

In the level loader coroutine, ChangePlayCount(id) and then a synchronous webClient.DownloadFile of the .level file run with nothing guarding them. If the network fails, the exception escapes the coroutine. The Loading object under Canvas never gets deactivated, and nothing after that point runs. The second download just after it already sits in a try block. The early exit above it already shows the cleanup pattern: deactivate Loading, then yield break.

I'll wrap the play-count call, the print, and the first download in a try, with a catch that does the same cleanup. C# forbids yield return inside a try that has a catch, but yield break in the catch is allowed, so this fits the coroutine. The WebClient is created before the try, so the later block can still use it.

A test should point the default proxy at an unreachable address and call LoadLev. After a frame it should check that Loading is inactive and the active scene is still "Scene". Then it should restore the proxy and check that a normal load still reaches sandboxloader.